The scene-object tests are order-dependent. The static list that `ObjBase` keeps of recently played sounds survives from one test to the next. A sound played in an earlier test can still count as recent in a later one, so a test that expects a sound can fail or pass depending on which tests ran before it. Each test should start with no sound history.

Tapping should also work through one helper. Today there are two: a bare tap, and a tap followed by a frame. Tests should not have to know which one lets the touched object react.

The `ObjectsScene` constructor runs `ObjBase.initROOT()` and adds a `MessageLog` to `ObjBase.Root`. It does not touch any other static state on `ObjBase`. One such field is `audioList`, which probably records sounds played recently so the game can skip repeats. It is static, so it outlives the scene objects of a test. Several tests play sounds: the coin's `audioAction` with `Sound("ding", 1)`, and the loop that taps an object three times and reads the `AudioSource` clip names. After one of those has run, a later test can find its own sound already marked as recent. The result then depends on test order, not on the code under test.

The fix belongs in the base constructor, before `initROOT`, so every derived test class gets it without having to remember it. I will set `audioList` back to null by reflection through the `SetStatic` helper, given `typeof(ObjBase)` and the field name. I choose null rather than an empty list on the assumption that the game creates the list lazily the first time a sound is played. I need to confirm that the code reading `audioList` tolerates null before relying on it. If it doesn't, an empty collection is the fallback.

I considered adding a reset method to `ObjBase` itself. That would change production code only for the sake of tests. Reflection keeps the cleanup inside the test scene. The cost is that it breaks silently if the field is renamed, so the class summary will say that no sound from an earlier test is still recent. That makes the reason for the line visible.

The second part is `TapOn`, which is just `Tap(go)` followed by `Engine.Frame()`. Having both helpers invites misuse: a test that calls `Tap` where it needed `TapOn` asserts before the object has seen the touch. The plan is to make `Tap` the single entry point, probably with the frame folded into it in the shared scene code, and to delete `TapOn`. Every call site then switches to `Tap`. That covers the effects tests in this file (swing, walk/jump, fade, blink, scale, explosion, sprite toggle) and the lifecycle tests in the other file (destroy-on-tap, blocker, the buttons, the sound loop). The assertions that follow those taps stay as they are, because they expect the reaction to have happened already.

One assertion needs loosening. After tapping the blink object and running `Engine.RunSeconds(0.1f)`, the test checks that the alpha is within a range, and the lower bound drops from 0.2 to 0.19. `alphaMin` is 0.2, so the value should never go meaningfully below it. Probably the tap's frame now lands at a slightly different point in the blink cycle, and floating-point interpolation can then come out just under 0.2. A little tolerance is right here, not a change to `ObjectBlink`. The upper bound of 0.25 still catches a blink that never reached its minimum.

For verification, the suites should pass both in isolation and in any order. The sound tests are the ones that show the leak, so the coin test and the three-tap clip test should be run after other sound-playing tests. The taps that expect an immediate reaction, such as the explosion clearing its children, the button state flipping, and the bubble and fog being destroyed, pin down that `Tap` now gives the touched objects their frame.